The loop variable that walks FeatureNameList in the feature check-out routine is misspelled as "fetureName". This is a readability fix only: the variable should be spelled correctly so the code reads cleanly and search finds it, with no change in behaviour.

Right now the method initializes LicensingManager against "localhost" and materializes EnumerateRMSFeatureInfo() into a list. It then loops over FeatureNameList with a variable called fetureName and filters the list by comparing each entry's FeatureName to it. The misspelling does no harm at runtime, but it is distracting and makes a text search for "featureName" miss this loop. I'll rename it to featureName in both places: the foreach declaration and the Where lambda.

The lambda parameter is named rmsFeatureInfo, the same as the inner foreach variable. I'm leaving it alone because the goal is only to fix the spelling. The scope is a single local, so nothing outside the method depends on the name, and I don't need to check other files. VenderUsageStr is also misspelled, but it is probably a field or constant used elsewhere, so renaming it would be a separate change. Behaviour stays the same, so a test only needs the existing login path to compile and run as before.